Two UI test classes, HelperWindowsTests and MissingWindowsTests, each carry their own private copy of the same helper. It opens a frmMain menu handler, waits for the modal dialog it shows, drives that dialog and then closes it. Because the copies are identical, any fix to how modal dialogs are found or closed has to be made twice, and the copies can drift apart. I want one shared helper that every UI test class can call. Existing tests should keep their current behaviour, and the only visible difference should be where the helper is called from.

Right now HelperWindowsTests has a private static OpenAndDrive<T>(frmMain, string, Action<T>) where T : Form. It creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the first form of type T whose Modal is true, and returns if it finds none. Once it finds one, it stops the timer, runs the supplied action and closes the dialog in a finally block. The timer starts before Ui.Click(form, strMenuHandler), and it is disposed in a finally once the click returns. MissingWindowsTests has the same method word for word. This approach works because ShowDialog runs a nested message loop, so the timer still ticks while the menu handler is blocked inside the modal call.

The problem is only the duplication. Both classes are testing dialogs launched from the main form, and any later test class for more dialogs would probably copy the helper a third time. The Ui static class already holds the shared UI plumbing: Run, NewMainForm, Get<T>, Click and AnswerDialogs. AnswerDialogs already uses the same timer-and-finally pattern, so OpenAndDrive fits there naturally as a public static method.

I'm moving the body into Ui without changing it, apart from one detail. Inside Ui, the call can be the bare Click(form, strMenuHandler) instead of Ui.Click. I'm not redesigning the helper on purpose. For example, I could make the timer stop in both paths the way AnswerDialogs does, or make the helper throw if the dialog never appears. Either would change behaviour in tests that pass today. This refactor should be mechanical so that any later behaviour change is reviewed on its own. One quirk carries over as it is. If the handler never shows a T dialog, the timer is disposed and the drive action never runs. Callers that read a captured value, such as strShown or strStyle, only find out through their own asserts. That stays as it was.

Something to check is that Ui can see everything the moved method uses. It needs frmMain, Application.OpenForms, Form, LINQ's OfType and FirstOrDefault, and Action<T>. Since AnswerDialogs already uses a WinForms Timer in that class, the WinForms imports are probably in place, but I still need to confirm that System.Linq is imported there. In the two test classes, once their helpers are gone, I'll check whether any using directives are left unused. I'd leave them alone unless the build complains.

At the call sites, every OpenAndDrive in both classes becomes Ui.OpenAndDrive. That includes the non-generic-looking call in the header test, where T is inferred from actMake's declared type. Because generic inference works the same on a static method in another class, that call should still compile. Both classes keep their own private helpers, such as Data, OpenFirstImage and ClickAndAnswer, because they are specific to each class.

No new test is needed, since the existing suites exercise the helper heavily. What has to hold is that every test in both classes behaves exactly as before. Each dialog is found, driven and closed, and the assertions on captured values still pass. The clearest regressions to watch for are a dialog left open, which would block the run, and a changed drive order, where a read happens before a button click.